The dataset support in Elrevia.Vcl.Db lacks working pieces of the lookup list, field list and check constraints that a new TDataSet implementation needs. One example is looking up a cached value by key, where a key may span several fields. These classes need to be extended without rewriting the large existing unit that declares them.

Right now TLookupList, TFieldList and TCheckConstraints are declared as ordinary classes in one big unit. TLookupList inherits from TObjectList and has an Add that takes a key and a value. TCheckConstraints keeps an FOwner. Nothing in TLookupList answers "what value belongs to this key", and the new TDataSet implementation probably depends on that for lookup fields. I could add the members straight into this already large file. Instead I am marking the three classes partial, so each extension can live in its own small file next to TDataSet.

For TLookupList, the separate file adds ValueOfKey and a KeysEqual helper. When both keys are object arrays, KeysEqual compares them element by element and returns false if the lengths differ. Otherwise it uses TDataSet.ValuesEqual. TFieldList and TCheckConstraints need the same partial marking, since TDataSet builds them with itself as owner, and those constructors probably go into companion files. Each class must use partial in every declaration, or the build fails. Tests should cover ValueOfKey with a single key and with multi-field keys, including arrays of different lengths and a key that is missing, which returns null.